In the add-crew wizard, the team multi-select does not keep the chosen team IDs and names in the shared wizard data in sync with what is ticked. Ticking or unticking "All" leaves the previous values in place. Unticking a single team while "All" is ticked does the same. Unticking the last remaining team leaves the old team behind instead of clearing it. Later wizard steps then act on the wrong teams. Whatever is ticked should always be reflected as the comma-joined IDs and descriptions. When no team is ticked, both values should be empty (null).

The selection handler has three branches. The first runs when a real team is clicked and "All" is not ticked. It loops over the ticked teams and writes `SharedData.TeamId` and `SharedData.TeamName` inside the loop body. That yields the right joined string after the last iteration. When nothing is ticked, though, the loop never runs, so both properties keep whatever they held before. The second branch copies `selectedItem.IsSelected` onto every team, which is probably the "All" toggle. The third handles a real team clicked while "All" is ticked. Apart from that copy, both of these only recount `SelectedItemCount`, and the third also adjusts the "All" flag. Neither touches `SharedData`, so after either of them the shared values describe an earlier selection.

In the first branch I move the two assignments out of the loop. Assigning after the loop makes an empty selection explicit: when `itemIds` has nothing in it, both values become null instead of staying stale. The loop already builds the ID and description lists, so I keep it and just assign once.

For the other two branches I add a small private helper. It re-reads `TeamNames`, keeps the ticked entries with a non-blank `Identifier`, and writes the joined identifiers and descriptions, or null for both when the list is empty. I call it at the end of each branch, after the selection state has been settled.

Re-deriving from the collection is the right source of truth because those branches change `IsSelected` in bulk rather than through a single item. Excluding blank identifiers matters: the "All" entry has no identifier and must never appear in the joined string. I could have routed the first branch through the helper too, but keeping its loop lets me leave that branch's structure mostly alone.

A few edge cases need care. Ticking "All" should produce every real team, and unticking it should produce null. Unticking one team while "All" is ticked: the third branch's code recomputes the "All" flag from the counts, and the helper then reports the remaining teams. Ticking the last missing team in the first branch flips "All" on, and `SharedData` should hold every team. The existing `FirstOrDefault(...).IsSelected` still assumes an "All" entry exists; I am not changing that here.

Tests should pin down several cases:
- a single tick, then untick, leaves `TeamId` and `TeamName` null;
- two ticks give "t1,t3"-style ordering that matches the collection;
- toggling "All" on gives all IDs and toggling it off gives null;
- unticking one team under "All" gives the rest.